Filters that a user sets up in the profiler are gone after a restart. The filter list always starts out empty, even though the filters get persisted to the user settings. Saved filters should come back at startup. The starred-sessions filter is tied to the current run and should not be carried over.

Today the FilterServiceModel constructor always creates an empty ObservableCollection<IFilter>. PersistFilters clears UserSettings.Default.Filters, adds every filter in Filters, and calls Save, but nothing ever reads that list back. Now that UserSettings.Default is loaded from the JSON settings file, with type names written for the interface-typed filters, I can seed the collection from UserSettings.Default.Filters in the constructor. Seeding there avoids a separate load step that callers would have to remember. I copy the list into the ObservableCollection rather than wrapping it, because PersistFilters clears that same list before refilling it.

FilterByStarredSessions refers to sessions starred in the running instance. Those sessions mean nothing after a restart, so I exclude it with a Where when persisting, which needs System.Linq. Filters saved before this change may still contain one, so the load path probably needs a look too.

A test should add a normal filter and a starred-sessions filter, persist, build a new model, and check that only the normal filter comes back.